In the magic school window, when the server refuses a magic upgrade, or fetching user info afterwards fails, the blocker stays up and the window can no longer be used. A refused purchase should leave the window usable again. Separately, the price line in the locked-item tooltip should show the item's price text directly rather than passing it through a localization lookup.

BuyMagic raises the blocker and then chains UpgradeMagic into GetUserPublicInfo and OnUserPublicInfoReceived. Only the success path is handled, so a rejection from either promise reaches no handler and nothing lowers the blocker. This matches what the method's doc comment already says. The likely real trigger is the server refusing the purchase because the client still shows more gold than the account has. I will give the final Then a rejection callback that calls UnblockUI. A rejection from UpgradeMagic should propagate through the intermediate Then, so this one handler should cover both steps. That is simpler than catching at each stage, and it keeps the chain's existing shape. I will also update the doc comment. Probably an exception thrown inside OnUserPublicInfoReceived is not routed to that callback, so that case stays as it is.

In the tooltip, GetItemPrice's result is currently fed to GetLocalization as if it were a key. It is probably already display text, so I will pass it straight through.

A test should set the account's gold to 0 while the window still shows the old amount, then click buy. It should assert that _mammyBlocker is active, wait until it drops, then restore the gold and check that a normal purchase still goes through.